The 3D cone/cylinder shape always renders standing along the Y axis and ignores its axis direction setting. Users who set a different axis expect the shape to be oriented along that direction around its center, so non-vertical cones can be drawn correctly in charts.

Right now the mesh is built around the Y axis. Circle.GenerateX places the bottom ring at _center offset by -delta_height in Y with _radius1, and the top ring at +delta_height with _radius2. The result goes straight into a GeometryModel3D. Nothing in this method consults _axis, so any orientation the user asks for is lost. Rather than rewriting the ring and side generation to work in an arbitrary frame, I'd keep the Y-aligned construction. Once the positions exist, I rotate them all about _center so that the Y unit vector maps onto _axis. The rotation axis is the cross product of (0,1,0) and _axis, and the angle comes from Vector3D.AngleBetween. I build it as a RotateTransform3D centered on _center.

There are edge cases to handle. A zero _axis has no direction, so I skip the rotation. If _axis is parallel or antiparallel to Y, the cross product is zero. In that case I fall back to the X axis: the angle is 0 or 180 degrees, which still gives the right flip for a downward axis. Normals, if the mesh has any, would probably need the same rotation, and that still needs a look. A test should check that the cap centers land on _center ± delta_height along the normalized _axis for an arbitrary axis, for the negative Y axis, and for a zero axis.